The analytics manager still depends on the old game's code. It reads the level from a player pref, reads coins from the old currency manager, and parses a country response shape the geolocation module no longer returns. Events sent through the dictionary-based Track call lose all their parameters. LogEvent never attaches the standard player parameters. The country lookup cannot be pointed at another server. Analytics should report the current level, coins, session, device, country and app version with every event. Parameters passed to Track should arrive in Firebase, with numbers kept as numbers. The lookup URL should be overridable through PRINOMEX_GEOLOCATION_URL so tests can run against a local server.

Right now `AnalyticsManager` imports `Unity.Jelly.Bricks.Breaker.Game`. In `Awake` it reads `levelNumber` from `PlayerPrefs.GetInt("level_number")`, and in `GetStandardParameters` it gets coins from `CurrencyManager.Instance.GetHighestCoins()`. Those belong to the old game. Here the level comes from `StateController.GetCurrentLevel(LevelType.Main)` and coins come from `Profile.Inst.GetCurrentCurrency(Profile.CurrencyType.Coin)`. I drop the old using and switch both reads. I also set `appVersion` from `Application.version` in the same place, so it gets reported.

The bigger gaps are in event delivery. `Track(eventName, parameters)` just forwards to `Track(eventName)`, so every dictionary passed in by the cross-promo library and other `IAnalytics` callers is thrown away. `AddStandartParameters` has an empty body, and `LogEvent` calls it unconditionally, ignoring `isNeedStandartParameters`. For `Track`, I already have `CustomParametersByDictionary`, which turns the dictionary into `CustomParameter` entries with either a `doubleValue` or a `stringValue`. I reuse it and build one Firebase `Parameter` per entry. When `doubleValue` is set it becomes a numeric parameter; otherwise it is a string, falling back to empty when null, so numbers stay numbers in Firebase. I could have routed `Track` through `LogEvent`, but that would also bolt the standard parameters onto library events. Keeping `Track` a straight pass-through is more predictable.

For `AddStandartParameters`, I return early on a null list. `LogEvent` now only calls it when `isNeedStandartParameters` is true, and in that case it first creates a list when the caller passed none. The level is re-read on each call because it changes during play. Session id, seconds in session and days in game come from `StatisticsManager.Instance`, but only when it exists. If it does not, the last static values stay in place rather than being zeroed. `secs_in_game` is skipped when `isCustomSecInGame` is true, because those callers supply their own. For country, I prefer the instance's `CountryCode` and fall back to the static `countryCode`. I still need to confirm that the property, the `countryCode` field and `appVersion` are declared in the other part of this partial class, or add them.

The country lookup gets two fixes. The URL is read from the `PRINOMEX_GEOLOCATION_URL` environment variable first, falling back to the current default. That matches how the geolocation module is configured and lets the cross-promo tests aim it at their local server. The response is parsed as `GeoData`, the shape the geolocation module returns, instead of `CountryInfo`. I take both `country` and `countryCode`, and `country` is still written to the "country" player pref. `Init` now starts `CoGetCountry` itself. `Awake` sets `instance`, fills in the standard values and leaves the rest to `Start`, which calls `Init`. The likely reason for splitting it this way is that the SDK setup and the web request run after other singletons have had their own `Awake`. `GetStandardParameters` still touches `Profile.Inst` in `Awake`, so I should check that the profile exists by then.

I also add an `OnResourceSpent` helper that logs a "resource_spent" event with currency, amount, item type, category and id. It goes through `LogEvent` so the standard parameters come with it. Its callers in the shop still need wiring. The popup extension's `PopupAnalytics` already relies on `LogEvent` accepting lists built with key and value initialisers, and that stays compatible.

Tests should pin down several things. `Track` must deliver every dictionary entry, with numeric values sent as numbers. `LogEvent` with a null list must still produce the level, session, coins, open day, country, device, OS and app version keys. `isCustomSecInGame` must leave out `secs_in_game`. `isNeedStandartParameters` set to false must add nothing. The country request must go to the URL in `PRINOMEX_GEOLOCATION_URL` and pick up both the country name and the code from the response.